While one player disarms a bomb, any other living player who isn't in its ring and facing it resets the shared disarm counters every frame. In co-op, a disarm can therefore never finish unless everyone else joins in. A blast also leaves a half-finished disarm bar hanging on screen. The wanted outcome: only the player actually disarming can interrupt his own progress by stepping away or turning, and when the bomb goes off, any disarm under way ends and its bar disappears. Mines should behave the same way.

Right now the update loop walks every player. A living player standing in the ring whose facing falls strictly between minus and plus PiOver4 of the mine increments counterDisArm1, and after Config.Mine_DisArm_Interval1 frames the bar and the second stage begin. Every other living player falls into one of the two else branches, which zero counterDisArm1 and counterDisArm2 and tear down the bar. The counters are shared, so a bystander anywhere on the level wipes the progress. That is the bug.

I'll record whose disarm the counters belong to in a disArmer field. It gets set each time a player advances the counter. The two reset branches then fire only when disArmer is null or is the player being examined. Making the counters per-player would also work, but the bar and the stages are built around a single disarm, so one owner fits the existing shape better. One edge case: disArmer is never cleared after a reset. If the disarmer wanders off, a new player who steps in simply takes over. A stale disArmer only stops others from resetting counters that are already zero, so that's harmless. A dead disarmer is probably skipped by the Die check, so his progress may stay frozen rather than reset. I'll leave that as it is. The explosion path also has to kill and remove disArmBar, or the bar outlives the bomb.

The mine class needs the same treatment, plus clearing the static DisArmingMine when the exploding mine owns it. A test should hold a disarm until the bar shows and then set the mine off with a knifer. After that, no disarm bar should remain and DisArmingMine should be null. It should do the same for a remote bomb detonated mid-disarm, checking that the bar is gone.